In several tutorial scenes, the field that holds the player's sling range upgrade level during a scripted shot is named bakSlinshotRangeMult. The name is misspelled, and it calls the value a range multiplier when it is really a stored profile upgrade level. It sits next to bakArrowRangeMult, which makes it easy to confuse with something that scales range. We want the stored sling level to have a clear, correctly spelled name that says what it holds, the same name in every tutorial scene. Behaviour must not change.

In this tutorial scene, before the guided shot, the field bakSlinshotRangeMult receives SaveData.instance.CurrentProfile().GetLevel(10), and the level is then forced to 1. Two later paths write it back only when the field is >= 0 and then reset it to -1, so the level is restored at most once. The first path runs right after the shots. The second is the skip path. The value is a profile level, not a multiplier, and "Slinshot" is misspelled. The Statue, Hive, Soldier and Cactus tutorial scenes have the same field doing the same job. Some of those fetch slot 10 and some fetch Profile.Upgrade.SLING_RANGE.

I'll rename it to savedSlingRangeLevel in every scene, so the name reads the same wherever it appears. I'm leaving bakArrowRangeMult alone in this pass. It probably also holds a level, but its use in this file needs a separate look before I rename it. I'm also not touching the literal 10 here. Replacing it with the enum would be a separate cleanup, and I'd have to confirm that SLING_RANGE really is slot 10 first.

The risk is missing an occurrence. Each scene has one declaration, one save and two guarded restores that also reset the field to -1, so every reference has to move together, including the this-qualified ones in the Statue scene. The field is private, or has default access in the Cactus scene, so nothing outside each class should refer to it, though a project-wide search is still worth doing. A test should confirm that the sling level is the same before and after the tutorial, both when it plays through and when it is skipped mid-shot, and that it is never written twice.